The token packs screen throws when the store returns a price string with no space, such as a bare "$4.99" without a currency code. Both the pack list and the unlock pack entry fail to render. They should show the price whenever it has no space and leave the second part blank. Store price formats differ by platform and locale.

Right now TokenPacksScreen takes `_purchaser.GetPriceString(id, 1m)`, splits it on ' ', and passes `priceString[0]` and `priceString[1]` into `priceFormat` through `ConcatFormat`. It does this in two places: the loop that fills `currentPack.priceText`, and the setup of `unlockPrefab.priceText`. The comment even admits that a string without a space makes `priceString[1]` throw. When that happens, the loop stops partway through, and the unlock entry stays on the old text with its listener already added. The cause is the assumption that every price string is "amount currency".

The smallest fix is to check `priceString.Length > 1` and pass `string.Empty` as the second part when there isn't one. That keeps `priceFormat` and its two slots unchanged. I could also change the format or parse the currency myself, but that would change the layout for well-formed strings. The same split pattern sits in the DesertWars offer view and in PackageOfferPopup, so they get the same guard, and the comments that describe the throw need rewriting. Tests should cover "4.99 USD" producing both parts, and "4.99" producing the amount with an empty second part and no exception, at both call sites.